Launching a mission from the loadout never produces a playable arena. The procedural mission manager's setup steps all throw "not implemented": placing the squad, placing enemy pods in rooms, marking the step's goal object, finding exit points, theming rooms and setting light colour. So setup aborts before a battle exists. The squad should appear on player spawn points near the entry, each room should get its pod of enemies unless it is the entry room or already has one, and the current step's goal or node should be marked. The battle should then start with the squad already in it.

Right now the procedural MissionManager runs its setup sequence (spawnTeam, spawnEnemies, spawnBoss, then the pathfinding refresh and StartMonitoring), but spawnTeam, the room-level spawnEnemies(assets, room, spawnOverride), spawnGoalObject, setExitPoints, themeRoom and updateLightColor all throw NotImplementedException. The first throw ends the launch. The goal object is never spawned in that sequence at all, and nothing raises a battle start. So even with the throws gone, no fight would begin.

For the squad, I gather the level's "PlayerSpawnPoint" objects, sort them by squared distance to entryPoint, and pop from the front, one member per point. I retag each used point "Untagged" so it can't be handed out again, which is the same convention SpawnManager uses. If there are more members than points, I log a warning and stop rather than stacking characters on one point. The static manager does something similar over its ArenaSpawnPoint list, though it never skips a point already used, so every member gets the same nearest point. Here the points come from the level hierarchy through Utils.FindWithTag.

For enemies, the room check comes first. The method returns when the room or its map is null. Unless spawnOverride is set, it also returns when the room already HasEnemies or is the entry room, because the player should not start next to a pod and rerunning must not double a room. Each non-null asset takes a random "Enemy Spawn Point" from the room's map via Utils.PopRandom. If the points run out, I warn and break. The resulting pod goes to ArenaManager.AddPod, and the room is marked HasEnemies only if something actually spawned. An empty pod should not block a later forced spawn.

The goal object depends on the step. A Goal step takes the first Tags.MissionGoal object in the level, and a Nodes step takes the first Tags.MissionNode. Other steps have no object of their own, so goal and goalPoint stay untouched. I call spawnGoalObject(mission.CurrentStep) right after spawnBoss so the goal is known before monitoring starts. setExitPoints simply collects the Tags.Exit objects in the level. ThemeAsset carries nothing a room reads yet, and there is no ambient light to set in this environment, so themeRoom and updateLightColor log instead of throwing. Doing more there would mean inventing data.

After StartMonitoring, a private startBattle raises StartBattleEvent, then a JoinBattleEvent for each team Character whose Object is non-null, meaning only the members actually placed. Enemies join later as they are alerted, not at the start. The static manager instead raises one JoinBattleEvent with the whole team as Pod. I join per character here because spawnTeam may have stopped early and left members unplaced. I need System.Linq for the ordering and filtering.

Tests should pin down several things. Launching from the loadout should load the arena with every squad member placed on distinct player spawn points nearest the entry. No pod should appear in the entry room, and rooms should not receive a second pod without the override. Used spawn points should no longer carry their original tag. StartBattleEvent should come before the JoinBattleEvents, with one join per placed member. A Goal or Nodes step should set goal to the tagged object. Running out of spawn points should log a warning rather than throw.